When pictures are inserted with "caption with title" turned on, the file name does not land after the caption number. It should read like "Figure 1: pic", whether the caption sits below or above the picture. Also, text copied in from a selected plain document should come out in the guide's own styles, not the default ones.

For captions, the code moves the selection up or down to the caption line and then calls Collapse on `Selection.Paragraphs(1).Range`. That collapses a separate Range object, not the selection, so the cursor stays wherever MoveUp or MoveDown left it. `TypeText` then inserts ": " & FileName at that spot instead of after the number. I could collapse the selection itself to the paragraph end, but that would put the cursor after the paragraph mark. `Selection.EndKey(wdLine)` puts the cursor at the end of the caption line, just before the mark. The edge case is a caption that wraps onto a second line. Captions here are short, so I accept that.

For the copy, the temporary document is made with a bare `Documents.Add`, so it probably only has Normal's styles. Creating it from `doc.AttachedTemplate.FullName` gives it the guide's styles. How a source style maps onto a guide style such as "LGP Module Name" still needs a look elsewhere. The test should insert pictures with a below caption and an above caption, and check that the Caption-styled paragraphs read "Figure 1: pic" and "Figure 2: pic". It should also check that copied heading text ends up styled "LGP Module Name".